Terminal label printing reads a lot/batch number and a label date from the ZZZ_MBTETIKET table. Databases upgraded by the program's schema setup don't have those columns, so printing labels from a terminal fails or loses the batch and date. Existing installations need them added automatically on startup.

The schema upgrade routine already follows a pattern of checking each column with mob.KolonVarmi and, when it returns 0, issuing an ALTER TABLE through mob.SQLCalistir. The printer table's BILGISAYARADI column is added that way right before the function checks. BarkodEtiketYaz, the terminal label printer, now selects PARTINO and ETIKETTARIHI from ZZZ_MBTETIKET. Older databases were built without them, so the query probably breaks there. I'll add both columns the same guarded way. PARTINO becomes NVARCHAR(50). ETIKETTARIHI becomes NVARCHAR(25) to hold a preformatted date string rather than a datetime. Both are nullable so existing rows stay valid and the step is idempotent on reruns.

The code that fills these columns in ZZZ_MBTETIKET still needs a look to confirm the sizes match what it writes. A test should run the upgrade against a database lacking the columns, then print a terminal label and assert that the batch and date appear in the spooled output. A second upgrade run should not error.